The theme changer keeps its foreground and background element arrays (FG, MS, MS2G) as components, but it only ever uses them to switch whole objects on and off. I want them to be plain game objects, so they are simpler to assign and the intent is clearer.

Right now every loop that hides theme elements reaches through `.gameObject` before calling `SetActive(false)` on entries of `FG`, `MS` and `MS2G`. That shows the arrays are typed as some component, even though all these call sites only toggle the owning object. The cleanest fix is to declare the arrays as game objects and call `SetActive` on the elements directly. Keeping the component type and wrapping the access would leave the same indirection in place. The declarations do not change in this file, and I still need to check the rest of the class for any use that relies on component members, since those would stop compiling.

Changing a serialized field's type drops the existing inspector references. So the scenes or prefabs that hold this script probably have to be re-linked to the matching objects, and that is likely where the other file changes land. The reset routine loops a fixed 4 times over each array, so each array must still hold at least four entries after re-linking. A test should confirm that switching theme deactivates every entry in `FG`, `MS` and `MS2G`.